In the font-colour settings, the handler for buttonFontColor is still called button1_Click. Its doc comment has to tell readers it is not tied to any control named button1. Give the handler a name that matches its button so the code explains itself, in line with the other generic control and handler names being cleaned up.

At present buttonFontColor.Click is wired in the designer section to a method named button1_Click. That method picks the font colour and reads UserSettings.Current. Its summary comment spends words saying it belongs to buttonFontColor and not to a control called button1. The name is misleading, and the comment only makes up for it. I want the handler to follow the control_Event convention, buttonFontColor_Click. Then the comment can just say "Picks the font colour."

The rename has to cover both the method declaration and the EventHandler subscription in the InitializeComponent code. If either is missed, the build fails. A handler in the same file could clash with the new name, so I need to check for one before renaming. Another button1_Click in a different class does not matter, because each form's handlers are private to it. I leave the method body alone. The only thing to verify is that clicking the font colour button still opens the colour picker and stores the choice as before.